The preview screen controller's AlertMessage, ClosePreview and ClanExit properties can only be written, so their current state cannot be read back. Other code or a binding mechanism probably needs to read them. Each should report the current value held by the view model.

Right now AlertMessage, ClosePreview and ClanExit in this controller are set-only. Their setters react to incoming values. AlertMessage shows an alert through IGuiManager when it gets a non-null string. ClosePreview reacts when it is true. ClanExit calls GameStateManager.ReturnHome when it is true. Nothing can read any of them. Whatever wires these properties to the view model probably expects readable properties, or some other code needs to query them. I am adding a getter to each that simply returns the matching view-model value: ViewModel.AllertMessage, ViewModel.ClosePreview and ViewModel.ClanExit. I am not adding backing fields, because the view model already owns the state, and a second copy in the controller could drift from it.

The view-model property really is spelled AllertMessage, so I match that spelling rather than rename it here. The setters stay as they are. A test should check that each getter reflects the view-model value. It should also check that setting null on AlertMessage still shows no alert.